MsgMarketTradeVolume can serialise itself to bytes but cannot be rebuilt from them, so a trade-volume message received over the wire does not come back with its market, completeness flag, per-price entries and trade date. It should round-trip like the other market messages, and it should live in the same namespace as them rather than its own DALLEDEX one.

Today the class builds its binary form in the usual order: MarketID, the Complete flag, a count, then each TradeVolume entry as two Int32s and an Int64 date, then an Int64 that carries no data here, then TradeDate. Nothing reads that back, and the class sits inside Namespace Global.DALLEDEX.Messages, so it probably doesn't resolve the way the rest of the message family expects. I'll drop the namespace wrapper and add a parse override that reads the fields in exactly the written order, skipping the spare Int64. I'll also override InitMessageData so moList always starts as an empty SortedList.

The tricky part is timing. ParseMessageBytes runs from the base constructor, before the field initialiser for moQueue has run. So I can't push entries through the normal queue-then-FlushQueue path. Instead I build a local SortedList keyed by each item's Ticks and assign it to moList at the end. Keying by ticks means a repeated price keeps the last entry, and the list stays in ascending price order. MsgMarketTradeHistory needs the same treatment.

A test should build a message with several prices, serialise it, parse it, and check four things: MarketID, Complete, TradeDate, and the entries in ascending order. It should also check that constructing from bytes does not throw on the missing queue.